Several app tests open the Hip replacement cases online with their own copies of the same steps. Each copy waits for a different single case label, so a test can carry on before the whole case list is on screen. All of them should share one path that waits for the full list.

Right now three places repeat the same steps. This scene test calls Online, clicks ProcedureCell(Clone)#1 and waits for "Revision". One other test toggles tglOnlineMode, waits for "Hip replacement", clicks the cell and waits for "Revision". StartDownload does the same but waits for "Posterior approach". Each wait only proves that one case label has rendered. The download tests then click btnDownload#1 or #2, and the scene test asserts on case details. So when the list fills in gradually, the row a test touches may not be there yet.

I'll add a public static OpenHipCasesOnline(AppRun) next to Online in AppSceneTests. It reuses Online and ends with WaitUntil on a predicate that needs both "Posterior approach" and "Revision" labels. It returns the state string so the scene test can keep its assertions on lblCaseTitle, lblPatientInfo and lblPathology. The two other callers switch to it. They drop their own toggle and wait, which I assume Online covers; that still needs a check. The tests should show that both cases appear before any download button is clicked.